The rate-us prompt mixes up its two dismiss buttons. Tapping "Later" silences the prompt for good, while "No" lets it come back. Players who postpone should be asked again after some more plays. Players who refuse should never see it again.

In RateUs, OnClickedLater writes -10 into NUMOFLEVELPLAYED and OnClickedNo writes -9. The rest of the flow treats -10 as the "refused, never again" marker, and the test's refusal section checks that the counter stays there even after a restart. So the two values are simply swapped. Adding a separate flag or a new key would be more moving parts for what is a one-value mix-up. The fix is for Later to store -9 and No to store -10. The counter logic that counts plays up from -9 and skips -10 probably needs a quick look to confirm it reads these values the way I expect.

The existing test only covered Later and wrongly expected -10, which is how the swap went unnoticed. I'm renaming it and extending it. After Later, the counter should read -9. Eleven more plays should show no popup, and the twelfth should bring it back. Pressing btnNo then should leave the counter at -10, and the existing never-again and restart checks should still hold.